Binding a Facebook account only works when something calls the bind code directly. The answers the sign-in SDK sends back to the scene as messages (signed in as an id, bind succeeded, bind failed) are not wired up, so a real player taps the bind button and nothing follows. I want the whole path to work through the UI. A failure shows its message in a popup. A success grants the reward page and stores the bound id locally. Switching accounts asks the right question depending on the id. Back navigation also needs fixing: page titles, the ShouGan window and pressing Back at the root.

Today the account tests bypass the UI. They set GameGate.ThidID by hand and call GameGate.sharedInstance.BindThirdID, then check that the server row's third_id became fb_10203. That proves the server call works. It does not prove that anything in the scene reacts when the SDK answers. The SDK talks to us by sending named messages to the "Home" object, and I need to add handlers for its answers there. One handler takes the signed-in third-party id and stores it in ThidID, since the bind and switch steps read it from there. Another takes the bind success with a platform name and passes ThidID and the platform into the existing bind-success path in the bind controller (AccountBind_SucceedForAlneNor). A third passes a bind failure's message into AccountBind_Fail.

I would rather route through the controller's existing success and fail methods than keep calling BindThirdID. The controller probably already owns the follow-up work: showing the reward page ("Diamonds x200"), writing third_id into the local JinxUser, and popping up errors. A direct call skips all of that. A small test helper that taps the bind button, then sends the signed-in and bind-success messages, keeps the tests honest about the real order of events. The failure test also checks that a cancelled sign-in shows its text in a popup and leaves the user unbound. Once bound, the account's bind button must say the account is already bound.

Switching accounts needs the same treatment. The log-in flow should go through the Facebook check and the sign-in answer instead of a preset ThidID. The case that matters is the difference between ids. With an id that is not bound here ("55555"), the warning should read "Log out?". With the bound id ("10203"), it should read "Log in to this account?", and confirming returns to the original account. Closing the first warning must not leave the flow stuck, because the second attempt follows immediately.

Navigation gets tightened at the same time. The page title now lives under the window root rather than the canvas, so the settings tests that read the title from C have to read it from W. After Back, the title must be hidden. Opening ShouGan and pressing Back should hide it and put the canvas x position back to 0. One extra Back at the root must not log an exception, so the test checks the log for "Exception" at the end.